The ground and ramp raycasts at jump time start from a point whose x comes from the rendered player transform, while its z comes from the logical game-player position. When the two drift apart, the rays probe the wrong spot, and landing and ramp detection go wrong. The ray origin should consistently follow the logical position horizontally.

At jump time the code builds `playerPosAtJump` from three sources. The x comes from `pTran.position` (the `PlayerTransform`), the y also comes from the transform, and the z comes from `m_GamePlayer.Position`. It then adds 0.55 upward so the ray can still hit ground slightly above the rider. Because the horizontal coordinates come from two different sources, any lag or smoothing between the visual transform and the logical position shifts the ray sideways. That makes `distanceToGround` and the ramp checks report surfaces that are not actually under the player.

The fix is to take x from `m_GamePlayer.Position`, like z, so the horizontal probe point matches the logical position. I keep y from the transform. The comments say every distance below subtracts the 0.55 offset back, so changing y would probably shift those ground distances in ways I haven't checked. The layer-13 exclusion mask stays as is. A test should place the transform and the logical position at different x values over a gap or ramp edge, then confirm that the ground distance reflects the surface under the logical x.